Several test classes each keep their own copy of the helpers that boot the game to the title screen and start a new game, and those copies have drifted in what they wait for. The goal is one shared boot path that every test class uses, so all tests start from the same fully built state.

Today StartTests has a single startGame. It resets UnityLoop, creates the camera and MainCom objects, and runs until the title window shows and the hero's item bag exists. It then presses Z twice and waits only for isModePlay(). WindowTests also needs a game that stops at the title, and it keeps its own startTitle. Other classes keep their own startGame. These copies differ: one waits for selectWnd and systemWnd, one waits for shopWnd, the settle frames are 10 or 30, and one copy never sets AssetPrefabMan.ResourceType.

I'll split the StartTests helper. The first part, which boots to the title, becomes an internal startTitle. startGame then calls it, presses Z twice, and waits for play mode plus all three windows (selectWnd, systemWnd, shopWnd), followed by the larger 30-frame settle. Taking the union of the wait conditions keeps every caller's assumptions true. The other classes drop their copies and pull the helpers in with `using static Night.Tests.StartTests`, so press and runUntil must be reachable from them too. The existing tests are the check: they should pass unchanged on the shared helpers.